Text annotation runs misbehave in several related ways. A run whose paragraph has not yet been attached to a text set throws a null reference when its height or parent evaluation is looked up. Text containing Arabic letters is not detected as right-to-left, so Arabic lays out wrongly. If inserting a reference into the middle of a run fails, the run is left cut short and the text after the insertion point is silently lost. All of these should work without crashing, detect Arabic correctly, and keep the user's text intact.

I have four problems in the text run code. In the height computation, when `parent` is non-null I immediately read `parent.Parent.TextToFit`. A paragraph that is not yet attached to its text set has a null `Parent`, so this throws. The parent evaluation lookup does the same thing with `Parent.Parent.ParentEvaluation`. For both, I extend the existing null check to cover the grandparent. With no grandparent, the height path moves on to the reference-run branch, and the evaluation stays null so the user default applies. That matches what the comment there already describes. I prefer this to forcing the paragraph to always have a parent, because detached paragraphs probably occur while runs are being built.

The right-to-left check only returns true for `BidiClass.R`. The comment says it is meant to cover Hebrew and Arabic, but Arabic letters are class AL, so Arabic-only text comes back false. I add AL to the condition and rewrite the comment to state that both classes count. I don't include the other bidi classes, because the intent is limited to strong letters.

In the reference-split path, I set `SuppressUpdate`, truncate `Text` to `beforeSplit`, and then call `InsertReferenceTextRunAfter`. If that call returns null, I return immediately and `afterSplit` is gone. On failure I now restore `beforeSplit + afterSplit`, which equals the original text, before returning null. I still need to check how `SuppressUpdate` is reset on this early-return path, since that is unclear to me.

Tests should cover these cases:
- A detached paragraph produces no exception in either lookup.
- An Arabic-only string is detected as right-to-left.
- A forced insert failure leaves the run text unchanged.